The week-plan export ignores a user's locks when it builds the week tables. A user limited to one employee or one department can still see other employees' or departments' week tables. In order mode the employee lock is ignored completely. Both locks should narrow the week tables in both group modes, just as the department range already does.

Separately, when every data row of a sheet is skipped as zero, the day-column totals produce a wrong SUM instead of zero. With nothing listed, each total should read 0.

In the export routine, WPWhereAnd is built once and applies to every week table in both group modes. Today it carries only the DepartmentFrom/DepartmentTo range on Dim2. UserLocks.Employee and UserLocks.Dim2 never reach it. In order mode, the WorkPlanRow filter (WPRWhereAnd) adds the department lock to narrow which orders are listed, and a comment says plainly that the employee lock is not applied there. So a locked user gets a report that is limited by the range they typed in, not by what they are allowed to see. The Employee-mode branch may apply locks somewhere else, and I still need to check that. Putting the locks into WPWhereAnd covers both modes regardless.

I'll add the locks to WPWhereAnd in the same form the file already uses. Each is a MakeBetween with the lock value as both bounds, and each applies only when the value is greater than 0, so an unset lock changes nothing. This puts the fix where both modes share it, rather than patching each branch separately. The department lock on WPRWhereAnd in order mode stays, because it narrows which orders appear in the list. The employee lock does not need to go there too, since the week tables themselves are now filtered. I'll rewrite that comment to say this. If a lock falls outside the requested range, the combined filter matches nothing. That is the correct result.

The totals row writes =SUM(first:last) for each DayCols column, running from FirstDataRow to LastDataRow. Rows skipped as zero are not written. If all of them are skipped, LastDataRow ends up below FirstDataRow. Excel then normalises the reversed range and probably pulls in a row above the data, such as a header, so the total is wrong. When LastDataRow < FirstDataRow I'll write "=0" and keep the same right alignment. The AboveTotalLine border afterwards does not depend on the formula.

Tests should cover the following. With UserLocks.Employee set, only that employee's week tables come out in both employee and order mode. With UserLocks.Dim2 set, only that department's tables come out. With both locks at 0, the output is unchanged. For the totals, a sheet where every row is zero should give 0 in every day total. A sheet with at least one written row should still sum exactly from FirstDataRow to LastDataRow.